On Mono, a VSTextBox or VSUniteTextBox that refuses an entry misbehaves. The refusal message can appear a second time when the window is activated again as the message closes. After the user corrects the value, Tab stays in the box instead of moving on. A container control that focus was entering can later throw "Cannot activate invisible or disabled control". The wanted behaviour is one message per refusal, and a corrected value that is accepted on the next Tab with focus moving to the next box, without errors. It should behave the same as on .NET.

Today VSTextBox keeps a Boolean `_Refused`. It is set to True when `f_Valider_Saisie` rejects the text, and a `BeginInvoke` resets it to False. While it is True, Validating simply cancels. This covers the repeated validations Mono runs for each container that Tab enters after a refusal. But when the message closes and the window is activated again, Mono validates once more. By then the posted reset has probably already run, so the box refuses again and a second message probably appears. VSUniteTextBox has no such guard at all.

I want the refusal to stand until something really changes, not until an arbitrary point in the message loop. So `_Refused` becomes the refused text itself. Validating cancels silently while `TextBox1.Text` equals it. A new text therefore validates normally. A Nothing value never matches, because `String.Equals(Nothing)` is False. To release the refusal on the next key, I override `ProcessCmdKey` and clear `_Refused` there. I prefer this to a timer or another posted call because the next key is the user's real next action, and a reactivation does not pass through it.

The same override fixes the stuck Tab. After a refusal, Mono leaves the box out of the form's active controls, so the next Tab stays put. When a refusal is pending, I call `TextBox1.Select()` before handing the key to the base class, so Tab starts from the box.

The exception has a separate cause. A container that focus was entering when the box refused keeps the inner TextBox as its ActiveControl, even though the box is not inside it. Focusing that container later throws. Once an entry is accepted, I walk the whole form from `TopLevelControl` with a stack. For every ContainerControl whose ActiveControl is the given TextBox but that does not contain it, I clear Mono's private `active_control` field through reflection. The public ActiveControl setter would try to activate something, so it is not an option here. The field name is Mono's. On .NET the condition should not arise, so the lookup is probably never reached there, but that deserves a check. The walk is a shared Friend sub so VSUniteTextBox can call it with its `txt_Texte`. That class also gets the same `_Refused` string, the same check in Validating, and the same `ProcessCmdKey`.

A test should drive the real sequence. Type an invalid value, send Tab through `PreProcessMessage`, and send a WM_ACTIVATE to the form. Then select all, type a valid value, and Tab again, while a timer closes modal message forms and counts them. It should assert exactly one message, no thread exceptions, focus inside the next hosted control, and the corrected value stored: "50" for an Integer VSTextBox with a 1–100 range, and 135 for "2h15" in VSUniteTextBox.